In getSubtipos, the local variables are named with a "Vin" suffix (subtiposVin, listaSubtiposVin). The suffix means nothing in this general-purpose method and makes it harder to read. The names should plainly describe the list of subtype names, with no change in behaviour.

getSubtipos looks up the entity by name and, if it has subtipos, collects each subtipo.nombre into an ArrayList. It converts that list to a string array and returns it. It returns null when the entity is not found or has no subtypes. The locals subtiposVin and listaSubtiposVin carry a "Vin" suffix. It is unclear what that refers to, and it suggests a narrower meaning than the method has, since the method works for any entity, including subtypes that are themselves in the name map.

I will rename them to subtipos and listaSubtipos. These match the method name and the documented return value. The locals have no scope beyond the method, so nothing else needs to change. The null return and the order of names stay exactly as they are. I am not switching to List<string> or LINQ, because that would go beyond a naming fix. The existing tests should still pass: null for an unknown entity or one without subtypes, and the names in order otherwise.